VisitorAgentNotFoundException, like several other custom exceptions in the chat and agent code, is marked as a data contract. It cannot be serialized with the standard exception mechanism. When it crosses a serialization boundary the browser ID it carries is lost or serialization fails. It should round-trip with its BrowserID intact.

VisitorAgentNotFoundException derives from ApplicationException, but it is decorated with DataContract and has no serialization constructor. Exceptions serialize through the ISerializable path, where the base Exception's GetObjectData and a protected (SerializationInfo, StreamingContext) constructor carry the state. A DataContract attribute on an exception does not fit that model. The private _browserID field is never written or read back, so a deserialized instance probably ends up with an empty Guid, or serialization fails outright.

I'm replacing the attribute with [Serializable], adding the protected serialization constructor that chains to base(info, context) and reads "BrowserID", and overriding GetObjectData to call the base and then add _browserID under the same key. I'm doing the same across the sibling exceptions: SessionID for the session exception, ExceptionType for TransferChatException, and bare constructors for the ones without extra state. A test should serialize and deserialize an instance and assert that the message and BrowserID survive.